When a local 360 photo can't be read, its slicing task never finishes. The queue hangs and never reaches its last task, and everything waiting behind it stalls. A broken photo should instead let the task end, leave the marker without slices, and let the queue complete.

In the slicing extensions, the task queued for a local photo calls self.sliceMarkerV3() and then polls every 200 ms until self.doneAllSlicing() is true. If the image can't be decoded, slicing probably never gets going and slices never fill in. The loop then spins forever, the FutureQueue never fires OnFinishedLastTask, and the worker thread is lost. I could add a timeout, but that would be arbitrary and slow. Instead I record self.slices and self.originalImage before the call. If originalImage is still the same reference afterwards, slicing never started, so I skip the wait. Inside the loop I also stop when slices becomes null or is replaced by a different list, because that means the run was aborted or superseded.

The test writes a three-byte file named broken.jpg into the SphereV3_pano data folder. It checks that addSlicingTasksIfNeeded returns true, starts the queue, waits with RunUntil for the finished callback, and asserts that marker.slices stays null.